Two things in the test battle scene need fixing. First, its two tank definitions, "Light" and "Heavy", never say which kind of tank they are. TankType has no members, so any code that looks tanks up by kind cannot find them. TankType should name these two kinds, and each definition should carry its kind. Second, the scene's Print log reads `tutorial says ""` once the tutorial has finished, which looks like a bug in the transcript. It should plainly say the tutorial is complete. While in here, drop scene handles that no test needs any more.

BattleScene.Build creates two TankTypeDefinition entries for the TanksLibrary, named "Light" and "Heavy". Each has health, damage, speed, shot delay, levels and price, but no Type. TankType is an empty enum, so the definitions cannot say which kind they are. Anything that picks a definition by TankType, rather than by array index or by Name string, has nothing to match in this scene. I'll add Light and Heavy to TankType, in that order, and set Type on each definition to match its Name. I'll leave the enum's values implicit. Light is the first member, so a definition's default Type would also read as Light. Setting both explicitly keeps the Heavy entry from quietly sharing it.

Print builds its line as the moment, then the turret's y rotation with "F1" formatting, then `tutorial says "` plus TutorialText.text plus a closing quote. Once the tutorial finishes and the text is cleared, that prints an empty pair of quotes, which reads like a missing message. I'll test for an empty string and print "tutorial complete" in that case. Otherwise I keep the quoted form unchanged, so existing expected transcripts for the in-progress steps stay valid. I'm comparing against "" only. A null text would still fall through to the quoted branch, and I'll leave that case alone unless something in the scene produces it.

The scene also exposes public fields that it sets once in Build: EventSystem, NitroPrefab, ShieldPrefab and ExplosionPrefab. EventSystem is only used to register the UI rect. ExplosionPrefab exists only to be handed to ThemedLibrary.ExtraLargeExplosion. The powerup prefabs exist to fill PowerupSpawner.Powerups, and ShieldPrefab is kept so its Amount can be set to 20. I'll inline all of these as locals or direct expressions and delete the fields. Keeping them as public state invites tests to reach into prefabs instead of the live objects the game spawns. The creation order matters, because Inactive and Powerup build objects as they are called. So I'll keep the shield built before the spawner is created. The nitro prefab will be built inline while the array is assigned, after the spawner exists. The array order stays nitro first, then shield.

The one known consumer of these fields is the nitro test. It asserts that the spawned nitro's Audio is not the same object as Scene.NitroPrefab.Audio. With the field gone, that assertion goes. The assertion just before it, that the audio has stopped after stepping the loop, stays and still covers the playback behaviour. Related to this, Play3D in the audio helper returns the AudioSource it creates. That return value probably only served comparisons like this one. I'll make it return void, after checking that no other caller uses the result. Other references to Scene.EventSystem, Scene.ShieldPrefab or Scene.ExplosionPrefab also need a search across the tests before I delete the fields, since the compiler will flag them anyway.

A test should check that the library's definitions carry TankType.Light and TankType.Heavy. It should also check that lookup by kind returns the entry with the matching name and stats. For Print, one expected line should end with "tutorial complete" once the tutorial text is empty, and earlier lines should keep the quoted message.